The spline intersection routine gives wrong points when its first element is a line or an arc and not a spline. It should return the correct intersection point for each kind of first element, so that CNC paths that mix lines or arcs with splines come out right.

Today, after Smc_intersecspline succeeds, the code always takes retVal.dx as the parameter on gi1 and retVal.dy as the parameter on the spline. It evaluates SplinePnt on both elements and returns the midpoint through TS with 0.5. That is only right when gi1 is itself a spline. When gi1 is a line or an arc, dx holds the parameter on giSpline. So the code feeds dx into SplinePnt on a non-spline gi1 and a meaningless dy into SplinePnt on giSpline, and the average it returns is wrong.

I branch on gi1.MOVTYP. I take 5 to mean spline, which the current code never checks. For a spline I keep the averaging of the two points. For any other type I return SplinePnt(giSpline, retVal.dx) on its own. I prefer this to a parameter-checking fix because the meaning of the fields depends on the element type, not on their values. I also update the comment. A test should build a line crossing a spline and an arc crossing a spline, and check that the returned point lies on both elements. It should also check that the spline–spline result does not change.